The Windows Forms tests each carry their own private copies of the same helpers: a recursive search for controls of a type, and a timer that waits for a dialog to appear and then acts on it. These copies have drifted apart in polling interval, in how a dialog is matched, and in whether the timer gets disposed. The upgrade-prompt tests should use one shared way to find controls and to react to a dialog, and should keep checking exactly what they check today.

In the upgrade-prompt tests I have a private All<T> that walks the control tree recursively. I also have WhenAsked, which starts a 50 ms Forms timer. On each tick it looks through Application.OpenForms for a visible form that is not the owner and is titled "Allelin PDF". When it finds one, it stops and disposes the timer and runs the action. The other form test classes each have their own version of this, with intervals of 50, 100 or 300 ms and slightly different matching. The welcome-form tests also keep their own Pump and Raise. Keeping all these copies in step is the real problem. The shared FormDriver, pulled in with a static using, gives me All<T> and Upon(predicate, action), so I delete the local helpers and keep nothing here that could drift.

The matching rule used to live inside WhenAsked. Now it sits at each call site as f != owner && f.Text == "Allelin PDF". I leave out the visibility check on the assumption that Upon only offers visible forms, and I still need to confirm that. Some other callers keep Upon's result in a using. Here the prompt is modal and the action fires inside UpgradePrompt.Show, so I don't hold the result. That is only fine if Upon stops watching once it has acted, and I need to check that too. AskSheetTests used to expose All, WithDialog and Accept as internal helpers, so any other test that borrowed them probably has to move to the shared driver as well. The two tests should keep pinning down the same things. Pressing "Enter License Key…" must open the license window. The trial-ended notice must list exactly the buttons it lists now, with the same one focused.